Editing a category link that was read from the database does not work when one of its key fields is changed. The update looks for the row using the new values, so it matches nothing and the change is silently lost. Also, calling Save twice on a new link tries to insert it a second time instead of updating it. I want two things. Changing any field on a loaded link, including CodCategoria, Serie or Registro, should rewrite that same row. After a first successful Save, later saves should update the row. This matters so that recategorising objects actually persists.

Today GetUpdateCommand calls AddParameters once and uses those parameters in both the SET clause and the WHERE clause of the UPDATE on DIFF_LinkOggettiCategorie. All six columns are used: AziendaBusiness, CodOggetto, TipologiaOggetto, CodCategoria, Serie and Registro. The table has no separate identifier that the class knows about, so these six values are the only way to find the row. As a result the statement can only rewrite a row with the values it already holds. If a caller changes CodCategoria after loading, the WHERE clause looks for a row with the new category, finds none, and ExecuteNonQuery returns zero. The summary comment on GetUpdateCommand already admits this, and the one on Save says Save leaves IsNew true after Insert, so a second Save inserts again.

The root cause is that the object forgets what the row looked like when it was read. My fix is to keep a snapshot of the six values at the moment they reflect the database. That is at the end of the loader that fills the object from rd, after a successful Update, and after an Insert done through Save. The WHERE clause then binds to a second set of parameters named with an Orig_ prefix and filled from that snapshot, while SET keeps using the current values. Other options are a delete followed by an insert, or adding a surrogate key to the table. The first adds a second round trip and a window where the row is missing. The second means a schema change that other code probably depends on. The snapshot keeps the existing single-statement shape.

The original parameters need the same typing as AddParameters: VarChar for strings, Int for CodCategoria (the fourth value, index 3), and DBNull for null fields. I build them in a loop over parallel name and value arrays so the order matches how the snapshot is stored. If no snapshot exists, for example an object built by hand with IsNew set to false and never loaded, I fall back to the current values. In that case the command behaves exactly as it does now.

Save also needs fixing. After Insert I take the snapshot and clear IsNew, so the next Save goes to Update and finds the row by the values just written. If Insert throws, neither step runs and IsNew stays true, which is right. Update executes the command first and then refreshes the snapshot, so a thrown exception leaves the old snapshot in place. One thing I want to look at is that the snapshot is refreshed even when zero rows were affected. Callers that check the return value should probably be reviewed.

Null fields still never match in the WHERE clause, because comparing to NULL with "=" is not true in SQL. This change does not address that, and the comment should keep saying so plainly. I also update the comments on GetUpdateCommand and Save so they describe the new behaviour.

A test should load an existing link, change CodCategoria, call Update, and check that it returns one and that the stored row now has the new category. A second change and Update on the same object should also hit that row, which proves the snapshot moved forward. Another test should Save a new link twice and end with exactly one row that holds the second set of values. A hand-built object with IsNew false should still behave as before.